Requirement data for entity templates sometimes comes as a list of objects rather than keyed by set name. Each object carries a "RequirementName" and a "Requirements" list. Today the requirement collection only understands the keyed form, so these sets load under the wrong name with garbage contents. Lookups by name such as "Purchase" or "Locked" then miss. Both layouts should load correctly.

Right now RequirementCollection walks each key of the data, makes a RequirementSet named after that key, and initializes it with the value cast to a list. That works for { "Purchase": [ ... ] }. It does not work for data whose value is a list of { "RequirementName": ..., "Requirements": [ ... ] } objects. In that case the whole list becomes one set named after whatever key holds it, and its entries are set wrappers, not requirement data. GetRequirementSetByName would then fail to find "Purchase" and would quietly treat it as having no requirements.

I plan to check each value's first element. If it is a dictionary with a RequirementName key, I treat the list as named sets and add one set per item. Otherwise I keep the old keyed behaviour. The set-building code becomes one shared helper so both paths match. A missing "Requirements" entry passes null to Initialize, which I still need to check RequirementSet handles. A value that is not a list becomes an empty list, so it still gets a set with no requirements instead of relying on Initialize to handle null. Only the first item is inspected, which assumes lists are not mixed. Tests should load templates in each layout and confirm that sets resolve by name with the right requirements.